The stream's Read method ignores the caller's count. It clears the entire buffer, and when the native call reports zero bytes it scans the whole array for the data length. Callers that pass a larger buffer can lose data past count or get a wrong byte count back. Read should only touch, and only report, the first count bytes.

Read rejects any nonzero offset. It then zeroes all of buffer with Array.Clear over buffer.Length and calls into native code. If the reported nBytesRead is 0, it falls back to finding the first zero byte anywhere in buffer, and it uses buffer.Length when none exists. Both the clear and the fallback work on the whole array instead of the region the caller asked for. Bytes beyond count get wiped, and the fallback can return a length greater than count. That breaks the Stream contract and can make callers read past what they requested.

I will bound both steps by count: clear only 0..count, search with Array.IndexOf over 0..count, and fall back to count. Since offset must be zero, count alone is the right bound. A test should use a buffer larger than count with nonzero bytes after count. It should check that those bytes survive, and that the zero-read fallback never returns more than count.